In a baby's Contacts tab, selecting a contact in the grid and pressing Delete misbehaves on Mono. The grid treats Delete as its own key and drops the highlighted rows from what it displays. The usual confirmation, the same question the Delete button asks, never appears, and the contact is never really deleted. After the list shrinks, clicking a remaining row can also fail. The Notes/property grid shows the same behaviour. Delete on these grids should ask the Delete button's question, remove the contact only on Yes, and leave the remaining rows clickable.

Today the contacts grid has a KeyDown handler, contacts_grid_KeyDown, which I intend to be the single place where Delete turns into the Delete-button flow. On Mono's DataGrid, Delete is handled inside the grid before KeyDown is raised. The grid removes the selected rows from the list it shows, and my handler never runs. The cleanest fix is to mark Delete as an input key in a PreviewKeyDown handler, so the grid passes it on and KeyDown fires with the existing confirmation logic. Overriding the grid or subclassing it would spread further than needed. The property grid in the Notes control has the same pattern, so it gets the same PreviewKeyDown hook, wired where its other events are wired.

The second problem appears after a delete confirmed with Yes. The reload clears DataSource and rebinds to a shorter list. Mono's grid still holds the selected row indices from the old list, so a click into the new, shorter list fails. Before clearing the data source, I unselect every row the HTCurrencyManager knows about. That loop has to check for a null manager, because on the first load there is none. The property grid's rebind to dtCopy needs the same step.

The test has to reproduce the real path. It opens a baby and grants "Edit Existing Records" so deletion is allowed. It adds two contact roles through Contacts, loads a ContactControl in a shown form, and clicks row 1 through OnMouseDown. It then feeds a WM_KEYDOWN for Delete through PreProcessControlMessage and, if the message is needed, through WndProc. That mirrors how the message loop would route it, including the PreviewKeyDown step.

To answer the confirmation, MergeDataTests.MessageBoxes must become internal and take an answer that sets DialogResult instead of just closing the form. The test asserts that exactly one box appeared and was answered Yes. It then clicks row 0 without throwing and checks that the grid's DataView now holds one row.